The application startup class has several misspelled or meaningless names that make the code harder to read and search. The publicly visible static fields for the analytics channel and package version are spelled "NetPowPackageChanne" and "PackageVesion". The install-time field is "UPdateTime". The settings local is "@default", and the tray menu items are "newItem" and "newItem2". The fields and locals should get correct, descriptive names. Startup behaviour must stay the same: the launch report, the first-install time handling and the tray menu must all work exactly as before.

At startup the class takes the last write time of the base directory and stores it as Unix milliseconds in a private field named UPdateTime. It reads the application settings into a local called @default. If no FirstInstallTime is stored yet, it writes the current time as "yyyy-MM-dd HH:mm:ss" and saves, then parses the stored value back with Convert.ToDateTime. It then calls NetPowAnalysisManager.ReportAppLaunch with the package version formatted to three parts, the channel, the hash of the install time, and the update time. Later it builds a tray context menu from two items, newItem and newItem2, which show the window and exit the application.

Nothing is functionally broken. The trouble is naming. "Channe" and "Vesion" are typos, "UPdateTime" has odd casing, "@default" says nothing about what it holds, and the numbered menu items hide their purpose. Those typos also make a plain search for "Channel" or "Version" miss these fields, which is a real cost when someone tracks down what the launch report sends.

I'm keeping this a pure rename: NetPowPackageChannel, PackageVersion, UpdateTime, settings, showWindowItem and exitItem. One alternative would be to tidy the surrounding logic while I'm here, for example the culture-dependent parse the comment warns about, or feeding FirstInstallTime.GetHashCode() into the report. I'm deliberately not doing that. Changing how the install time is parsed or hashed would change what the analytics backend receives, and that is a behavioural change that deserves its own discussion. The existing comments stay as they are because they still describe the behaviour accurately.

The main risk is the two public static fields. Because they are public and static, other code could read App.NetPowPackageChanne or App.PackageVesion, and renaming them would break those references. I'm told no other code file changes alongside this one, but I still need to search the project for the old names. That includes XAML bindings using x:Static, which a compiler error would only catch at build time for XAML and not for reflection-based lookups. The private UpdateTime field, the local and the menu items are confined to this class. The settings key string "FirstInstallTime" must stay unchanged, because it is the persisted setting name and renaming it would make every existing install look like a first run.

Inside the class, every use has to move together. That means the assignment to UpdateTime, each settings indexer access and the Save call, the ReportAppLaunch arguments, and both contextMenu.Items.Add calls. The argument order to ReportAppLaunch stays identical, so the report payload is unchanged.

There is little to unit test in a pure rename; the compiler does most of the work. What I'd check is that the project builds cleanly. I'd also confirm that a fresh start with an empty FirstInstallTime stores it once and that a second start reuses it. Finally, the launch report should still receive the three-part version and the Panda channel, and the tray menu should still show both items wired to ShowWindowCommand and ExitApplicationCommand in the same order.